On the OBBERA 350 MS, calibrating the maritime SO2 cell currently writes a calibration factor even when the entered setpoint is negative. A negative setpoint is not a meaningful calibration value and can corrupt the sensor's calibration. Only non-negative setpoints should be stored.

For a CELL_SO2_MARITIEM sensor on an OBBERA_350_MS, the calibration loop checks fDilution. At 5 it calls m_device.PutCalFact with fSoll and fIst and dilution 5, resets m_comboDilution to "1", and sets bSO2MaritimeInfoTimeAusgegeben. At 1 it calls PutCalFact with dilution 1. Neither branch looks at fSoll. A negative setpoint, from a typo or an unset field, still reaches the device and overwrites the calibration factor.

I'm adding fSoll >= 0 to both dilution conditions. That way a bad setpoint also leaves the combo reset and the info flag alone. Zero still passes, as the condition is inclusive. A wider validation earlier in the method might fit too, but it would touch other cell types whose rules I haven't checked. I haven't added a user warning for a rejected value, and the other cell types should probably be checked for the same issue. A test should confirm that a negative fSoll at dilution 5 and at 1 calls no PutCalFact, and that zero and positive values still do.